READBIN rejects a bare file name such as "data.bin" that sits beside the worksheet. It raises "File not found" unless that file also happens to exist in the process working directory. The actual read already looks in the worksheet folder, so the check and the read disagree. A bare name should be found beside the worksheet, so that files written there can be read back by name alone.

Right now the function checks File.Exists on filename.Text exactly as given. That resolves a bare name against the current working directory. Only later, when it opens the stream, does it notice that Path.GetDirectoryName returns empty and combine the name with the folder of context.FileName. The existence check and the open can therefore look at two different files. A name that exists only beside the worksheet fails the check, and a name that exists only in the working directory passes the check but opens the wrong path or throws. I want to resolve the name once, right after the string-type check and before File.Exists, and write the result back into filename.Text. Both the check and the File.Open call then use the same path. That also collapses the two-branch reader construction into a single line. The endian flag and the Seek to skip stay unchanged.

Names that carry any directory part, relative or absolute, keep their current behaviour. The "File not found" message will now report the resolved full path, which is probably more helpful anyway. A test should write "data.bin" beside a sheet and read it back with READBIN by bare name, regardless of the working directory.